The stream-input type used by media sources is named UIL. It appears in source entries, readers, thumbnail grabbers, playlist items and overlay lists, and the name says nothing about its role. Callers should see a descriptive name for the provider object passed alongside a file name, used consistently everywhere.

In this file, SourceEntry keeps a public Stream field of type UIL next to FileName, Flags and Options. Its constructor and the AddSource overload both take a UIL. The constructor maps a null fileName to an empty string, so a stream-based entry always stores "" as its FileName. The type name is unclear and gives no hint that the object supplies file data to the engine. I'm renaming the type to IEngineFileProvider rather than wrapping or aliasing it, so there is one name everywhere and no second type to keep in sync.

This is purely a rename. The null-filename handling and the order in which sources are added stay the same. Every signature that mentions UIL has to change together, or the build breaks. That covers SourceReader, SourceFactory's Create, GetInfo and CreateReader (including the explicit null casts), ThumbnailGrabber, DRM and its collection interface, the overlay Add method, and the static shared asset field. I still need to look over the remaining references across the project. No behavior changes, so the existing tests only need to compile and pass. One check worth adding is that AddSource with a provider still yields an entry with an empty FileName.